MainForm still uses the old control names on the appointments view and the date-range form (Calendar, lblVDesde, lblVHasta, lblSoloU). Those forms now use clearer names, so MainForm has to follow them or the project will not build. Clearing the selected appointment and opening the prefilled date form should behave exactly as before.

MainForm reaches into other forms' controls in two places. When _pendingAppointmentClear is set, it validates the appointment slot and clears the selection through AppointmentsView.Calendar.SelectedAppointment = -1. When it opens Fechas, it shows the form, writes _rangeStart and _rangeEnd as "dd/MM/yyyy" into lblVDesde and lblVHasta, focuses lblVHasta and then lblSoloU, and finally resets IsDirty. The other forms' controls are being renamed to DayViewPanel, StartDateEdit, EndDateEdit and SubjectBox, and ScheduleDatabase, CalendarForm3 and PrintOptionsForm already use those names. These references therefore go stale.

I'll do a straight rename and keep everything else as it is: the same order of calls, the same formats, and the same rule that IsDirty is cleared last. I'll also update the comment that names the focused control. I'm leaving the flag behaviour alone, since the comment says it persists. Anything else in MainForm that uses the old names still needs a look. For testing, the project should compile. After a pending-clear click, the day view should have no selected appointment. Opening Fechas should show both dates prefilled, put focus on SubjectBox, and start with IsDirty False.